The balance test suite includes a test that turns a backend mission into enemy waves and checks that squads above level 1 get scaled by the balance coefficients. That behaviour is not one we want the suite to pin down any more. The test should go, so that the balance tests no longer depend on the AI wave-generation code. This is part of trimming similar narrowly scoped tests elsewhere.

Today `AMissionBecomesWavesScaledByTheCoefficientsOfTheSquadLevel` does the following. It fetches missions through `_backend.GetMissions` and picks the first mission that has a squad with `Level > 1`. It runs that mission through `new EnemyWaveGenerator(_balance).GenerateFromMission`. It then asserts that each wave keeps its squad count. It finds the generated squad at the same flattened index as the source squad and checks three things on it: the enemy count, a max health equal to the level-1 `EnemyModelCollection` row's `Health.MaxValue` times the rounded `EnemyHealth` coefficient at `Level - 1`, and an unchanged `Power`. That ties this balance test file to the generator's exact scaling formula and to the `Assets.Scripts.AI` namespace. It is the only reason that `using` is here.

I could rewrite the test against some looser property of the generator. But the goal is to stop covering this behaviour here, the same way I'm dropping the self-unsubscribing holder test, the camera clamp test and the missing-key label case. So I'll delete it outright and drop the now-unused `Assets.Scripts.AI` import. The remaining tower-level test stays as it is. I still need to check whether the fixture's `_backend` and the other `System.Linq`-based usings are still needed by the other tests in the file. If not, they become dead setup worth cleaning up. No new test is needed. The file should simply still build and pass without referencing the wave generator.